On a case-sensitive file system, image uploads go wrong. The image upload code creates the year and month folders under one spelling of the upload directory, but saves files and thumbnails under other spellings. On Windows these all resolve to the same folder. On a Linux or Mono host they are separate directories, so the save fails or files end up scattered. Every place in the upload code should use the single lowercase `~/upload/` directory, so that uploads work the same on any host.

The upload routines in this class, in `MiteTo.image`, build their paths with `clsJavaScript.page.Server.MapPath`, but they spell the root three ways. Before writing a file, the code calls `clsFileOperations.newFolder` to create the dated folders. It does this twice: once for the year, then for the year plus the unpadded month. Both calls go under `~/upLoad/`. The thumbnail path `smallPath` is built from `~/Upload/` plus `fileName`. The routine near the end creates its folders under `~/upLoad/`, but then sets `strName2` to `~/upload/` plus the dated name. So one operation can touch three differently cased directories.

That is the cause. `MapPath` keeps the casing it is given, and NTFS ignores case, so on Windows this never showed up. On a case-sensitive file system, `newFolder` makes `upLoad/2024/5`, say, while the writer aims at `upload/2024/5`. That directory may not exist, so the write throws. Or, if a lowercase tree already exists, the file lands in a place that has nothing to do with the folder just created. The thumbnail going under `Upload` makes it worse.

I am settling on lowercase `~/upload/` everywhere. It is the spelling `strName2` already uses, and that string is the one that becomes the stored or returned path. Lowercase also matches what a URL to the file would normally contain, so nothing downstream has to change. Switching everything to `upLoad` would also make the spellings agree, but it would change the saved paths. I could pull the root into one shared value, since the repeated string invites this kind of drift. For now, though, I want the smallest edit that makes the existing calls agree and leaves the folder layout alone. I am keeping the year/month structure, the unpadded month and the `ddHHssffff` file naming as they are.

There are edge cases. A deployment already running on a case-sensitive host may hold files under `upLoad` or `Upload`. After this, new files go to `upload`, and any old ones that were saved are not moved. That is an operations step, not something the code should handle on the fly. On Windows, behaviour does not change, because all three spellings already pointed at the same folder. The `newFolder` helper reports "文件夹已经存在" when the folder exists, so calling it on each upload stays harmless.

Other code probably refers to the upload directory too: pages that list or delete images, config, and possibly other classes in the project. These still need a look for `upLoad` or `Upload` spellings, so the fix doesn't stop at this file. Static content under the web root with a capitalised folder name would also need renaming in the repository.

A test should pin down that the folder `newFolder` creates is the same one the file and its thumbnail are written into. It should compare exact, case-sensitive paths, so it would catch the mismatch even when run on Windows. `MapPath` needs a page context, so this probably means checking the paths passed in rather than running a real upload. The file-operation tests for `newFolder` give a base for checking that the created directory exists under the exact name requested.